ECMtr motors should show the same nameplate voltage strings as SMD_1K motors in the airflow calculator. Today ECMtr has its own separately maintained mapping, so the two can drift apart when one is edited and the other is forgotten.

GetNameplateVoltageString branches on MotorProductType and then on the VoltageOptions value. ECMtr has its own inner Select that returns "120" for v115, "240" for v230, "277" for v277 and an empty string otherwise. SMD_1K has its own block that also starts with v115 mapping to "120", and ECMtr is meant to share that mapping. Having two copies means a later change to one product's strings can silently miss the other. The simplest fix is to add ECMtr to the existing SMD_1K Case clause and delete the ECMtr block. I prefer that to keeping both branches or pulling them into a helper, because a shared Case states directly that the two products use one mapping.

I need to check the rest of the SMD_1K block, because from here on it decides ECMtr's output. If its v230, v277 or Case Else results differ from the ECMtr copy, ECMtr's displayed strings change with this edit. The product type further down, whose v115 returns "120/240", is unaffected. A test should run every VoltageOptions value through ECMtr and SMD_1K and assert that both return identical strings, including the empty string for unhandled options.